On the country club page, the map pin and the directions buttons break for users whose browser or device culture uses a comma as the decimal separator. Coordinates are read and written using the current culture. The pin lands in the wrong place or parsing fails, and the Google Maps directions links get malformed lat/lon values. The address lookup fallback also assumes the Azure Maps call succeeded and returned at least one result, so an error response or empty result set can crash the page. Coordinates should behave the same in every locale, and failed or empty lookups should be handled quietly.

The page builds two Google Maps directions links, one for mobile and one for desktop. For each it appends `AddressDto.Lat` and `AddressDto.Lon` through a plain `ToString()`, with a literal comma between the two values. Under a culture like it-IT or de-DE a double such as 45.46 renders as "45,46". The daddr parameter then holds four comma-separated numbers, and Maps cannot read it. The input side has the same flaw. When `Latitude` and `Longitude` are already present, they go through `Convert.ToDouble` with no culture, and they probably arrive as dot-decimal strings. In a comma culture they are misread or throw, which corrupts the marker, the stored `AddressDto` values and the `initializeMaps` call.

The cause is implicit use of the current culture for data that is really a wire format. Coordinates in URLs and from the config or API are always invariant. I'll pass `CultureInfo.InvariantCulture` to every `ToString` and `Convert.ToDouble` on these paths and add the `System.Globalization` using. I could set the app's default culture to invariant globally, but that would change how the app formats user-facing text, dates and currency elsewhere. Fixing the call sites keeps the change local.

I also don't want `Convert.ToDouble(Latitude)` repeated in three places with the culture argument. I'll parse once into `AddressDto.Lat/Lon` and pass those to `initializeMaps`. That removes duplicate parsing and guarantees the JS map and the directions links use the same numbers. The `MarkerData` initializer still parses separately. That's fine as long as it uses the invariant culture too. Doubles cross into JS interop through JSON serialization, which is culture-independent, so passing the doubles directly is correct.

In the geocoding fallback, the code posts to `api/AzureMap` and only checks `response != null`. A 4xx or 5xx response still gets its body read and deserialized, and the code then indexes `parsedAddress.results[0]`. That throws when `results` is null or empty, for example when the address isn't found. I'll require `IsSuccessStatusCode` and `results?.Any() == true` before touching the first element. In those cases the branch is simply skipped, with no map and no exception. I won't add new error UI here; what happens downstream when `AddressDto` stays unset still needs a look, but that is outside this fix.

Edge cases to watch: negative coordinates (the minus sign is the same in invariant), many decimal places (round-trip formatting is fine), and `Latitude`/`Longitude` values that may come from a source already in a comma format. If any upstream code produces them with the current culture, invariant parsing would now misread them. I should check where these strings originate and make sure they are invariant too.

For tests, I'd run the page logic under a comma-decimal culture and assert three things. The directions URLs contain "daddr=45.46,9.19"-style values. Parsing "45.46" yields 45.46 rather than 4546 or an exception. The marker and `AddressDto` agree. For the fallback, a non-success response and a success response with an empty `results` array should both complete without throwing and leave `AddressDto` untouched.